On the credits screen, holding the confirm button on the Twitter link opens the link again on every frame it stays held. A single held press should open the link only once, so that users don't end up with a pile of browser tabs.

Today the credits handler in TitleJoypad calls Application.OpenURL whenever _CurrentButton is 0 and confirm is handled. That handler probably runs on each frame the button reads as pressed, so a held confirm fires the URL repeatedly. I want edge behaviour. I'll remember the last frame the link branch ran and only open when Time.frameCount minus that frame is greater than 1. That means a confirm seen on the immediately preceding frame counts as the same press. I'll update the stored frame on every call. Tracking the frame number is simpler than keeping a separate pressed/released flag that would have to be reset elsewhere. Because _LinkFrame starts at 0, the very first press opens normally.

The credits test should hold Return for 10 frames instead of 1. It should assert that exactly one OpenURL line appears, using a regex match count, and still check that Back reaches Title2.